The data-file loaders in GDS_ClientReader leak the file handle whenever a header check or record read throws. Bad or truncated data leaves the file locked and the handle open. The reader should always be closed, on success and on failure alike.

Right now the loader opens DataFilePath with File.Open, wraps it in a BinaryReader, checks the type tag (5098) and the version (at least 1), reads the Int32 count, and calls ReadRecode for each record. Only after that does it call binReader.Close() and break out of the loop. If anything throws before that point, such as a header check or a read past the end of a bad file, Close is skipped. The handle then stays open until finalization, and the file can stay locked.

I'll wrap the reader in a using block so Dispose runs on every exit path. A try/finally would also work, but using is the idiomatic form and easier to read. I'll keep the explicit Close inside the block, since a second close is harmless. I'll also rewrite the comment, which currently says the reader leaks. The sibling loaders in the same namespace follow the same pattern and need the same fix. A test should feed a file with a wrong tag or a truncated body, confirm that the exception still surfaces, and then confirm the file can be reopened or deleted.